The event sink class in the AxSIPActiveXLib namespace forwards each control callback (STUN, registration, alerting, connection, DTMF, hold, media start and stop, PIM messages and similar) to the parent by raising the matching event. Every one of these forwarding methods first stores the event-args object in a throwaway local and then passes it on. That doubles the length of about twenty near-identical methods and makes the file harder to scan. I want these methods condensed to the simplest form, with exactly the same events raised, the same arguments passed, and no change to the public surface.

Each virtual handler in this sink class does the same thing. It builds an event-args object, holds it in a local named e, and then calls the matching RaiseOnOn method on parent, passing parent as the sender and e as the args. For the parameterless callbacks (OnStunSuccess, OnStunFailure, OnRegistrationSuccess, OnRegistrationFailure, OnUnregistration) the object is a plain System.EventArgs. The other handlers build the matching _ISIPClientCtlEvents_...Event type from their incoming parameters, in the order they arrive. The local is used once, on the very next line, and is never read again.

Nothing is broken here. The problem is noise: about twenty methods each carry a line that only names an object that is passed straight on. My plan is to build the args object inside the call to parent, so each body becomes one statement. C# evaluates the constructor before the call either way, so the order of operations does not change. The args object still exists before the raise method runs, and no handler sees a different instance or different values.

I considered two other ways. One is to cache a single shared System.EventArgs instance, or to use System.EventArgs.Empty, for the parameterless events. That would change object identity, and a handler somewhere could compare references or keep the object, so I keep a fresh new System.EventArgs() per call. The other is a generic helper that takes a raise delegate. That would hide which RaiseOnOn method each callback hits, and it adds indirection to a class that is basically a table of forwards. The inline form keeps each method's target obvious.

I have to be careful not to mix up pairs while condensing. Each callback must still call its own raise method and build its own args type, including the spellings OnLocalMediaStoped and OnRemoteMediaStoped, which stay as they are because outside code probably binds to those names. The arguments must keep their order: sFromURI then nLine, sFromURI then nLine then nSignal for DTMF, and sFromURI, sToURI, sMessage for the PIM message. The method signatures, the virtual modifiers and the parent field all stay unchanged.

I am leaving OnOutgoingSipRequest, which takes psSIPMessage by ref, out of this pass. That callback probably needs the args object after the raise, to copy a changed message back into the ref parameter, so building the object inline there could lose that write-back. It and any similar handlers further down still need a look before anything is done to them.

For testing, a check per callback is enough. Attach a listener to each parent event, call the sink method with distinct values, and assert that the listener fires exactly once, with parent as the sender and the event-args fields equal to the inputs, in the right order. For the parameterless events, assert that a non-null EventArgs arrives. That confirms that no handler was wired to the wrong raise method and that no arguments were swapped.